Several identifiers across the baby state machines and event-day scripts are misspelled, such as "Corotine", "Corutine", "aciont" and "是" where "时" is meant. The misspellings make the code harder to read and search. Fix them without changing any behaviour.

In BabyFSM_紫色三角头, F_被丢下 starts a local coroutine named Corotine带重力. The override of F_被其他小孩影响困意值 takes a parameter named aciont, which copies the abstract declaration and its param doc in BabyFSMBase. The same misspellings show up elsewhere: BabyFSM_坤坤 has F_状态变化是影响玩家纯度, and EventDay_家长咨询日 has Corutine_接听电话. These are typos, not different meanings, so I rename them in place to Coroutine带重力, action, F_状态变化时影响玩家纯度 and Coroutine_接听电话.

The parameter rename has to cover the abstract method, its XML doc, and every override at once. C# does not require override parameter names to match, but keeping them consistent avoids confusion. It also matters for any caller using named arguments. The local function and the private methods only need their own call sites, such as the OnStateChange subscription and the StartCoroutine call, updated to match. Other subclasses of BabyFSMBase probably use the same parameter name, so I still need to search for aciont and the other misspellings across the project. A compile is the real test. Behaviour should stay identical.